When saving through the binary serializer fails partway, for example when an object throws a SerializationException, the target file is already truncated and left holding partial data. A previously good file is destroyed by a failed save. The wanted behaviour is that an existing file stays untouched unless the whole write succeeds, and only a complete save replaces it.

Right now the private BinarySerializer constructor opens a FileStream with FileMode.Create. That truncates the target as soon as the serializer is built, before anything is written. The existing comment even notes that a failure leaves a partial file behind. Close is an empty override, and the file is only released in Dispose. So any exception thrown by Write, such as the SerializationException the callers catch, leaves a cut-short file on disk. I could write to a temp file and rename it. A simpler fit is to buffer into a MemoryStream, keep the file name in a new field, and write everything out only on success. File.WriteAllBytes does that in one call, after flushing m_Writer.

The natural place for the save is Close, since it is already an override with nothing in it. Dispose still runs on failure, so the commit can't live there. Both static entry points then need to call Close explicitly inside their using blocks, right after Write. An exception skips that call and the file is never opened. I should check whether other callers construct or use BinarySerializer and rely on the file existing without calling Close. The whole output is now held in memory, which should be fine for these sizes. Tests should pin down two things: a throwing serialize leaves a pre-existing file byte-identical, and a successful save produces the full contents.